In the employee form, when no valid employee code has been entered yet and the user steps onto the new-row line of the tariffs grid, the "Codice dipendente errato" warning can appear more than once. Empty tariff rows can also be left behind in the grid. The refusal should show the message exactly once and leave no stray row, so the grid stays clean and the user isn't spammed with dialogs.

Today grd_tar_UserAddedRow checks whether editCODICE.Text is numeric. If it isn't, it shows the MsgBox and calls grd_tar.CancelEdit right there inside the event. Under Mono the grid probably raises UserAddedRow again for the same row, and also while the row is being taken back. Because the dialog pumps messages, the handler re-enters and the message repeats. Cancelling only the grid edit also doesn't retract the row that the binding source has already added, so rows with a null TA_DIP remain in TariffeDS.TARIFFE.

I plan to move the refusal out of the event. A boolean flag will make sure only one refusal is queued with BeginInvoke, so the work runs when the grid is idle and re-raised events while it is pending do nothing. The queued routine will show the message and cancel the edit on TARIFFEBindingSource. It will then delete every TARIFFE row where TA_DIP is null, which catches any extra empty rows the grid created, then cancel the grid edit and clear the flag. Doing all of this synchronously inside the event is exactly what re-enters, so deferring is the cleaner fix. Deleting by TA_DIP IS NULL fits what the class already promises: rows without a code get dropped anyway. A test should set the current cell to the new-row line's TADATAIN cell with no code entered, expect exactly one "Codice dipendente errato" dialog, and expect Rows.Count to be 1, meaning only the new-row line remains.